The frame-loading code in the video reader is hard to follow because of misleading names. The bitmap that is cached and returned is called bitmap24bpp even though it is 32bpp, and a comment has to warn about this. The thread start delegate is called the_thread2, and a single-use temporary holds the result of fliravi_GetFrame. Please tidy this up so the names match what the code does. Behaviour must not change.

Today the frame loader allocates a native frame and calls fliravi_GetFrame into a temporary b, then branches on it. It copies the buffer into a bitmap, frees the native frame and calls ConvertTo32bpp. It stores the result in bitmap24bpp, enqueues it in Bitmaps under a lock together with FileName and n, trims the queue past QueueSize, and returns it. The name contradicts the conversion, which is why a comment exists to excuse it. I would rather rename the variable to bitmap32bpp and drop that comment than keep explaining a wrong name. I'll also fold the GetFrame call into the if condition, since b is used only once. The prefetch thread's delegate becomes threadStart instead of the_thread2.

This is purely a rename and inline. The same call to fliravi_GetFrame happens with the same arguments and the same ref time. The same objects are disposed, enqueued and returned. Locking, the order of Dispose and Enqueue, and the queue trimming all stay as they are. Both names are locals, so nothing outside the method needs updating. A test should confirm that the returned bitmap is 32bpp and that the same instance ends up in Bitmaps for the given file and frame. It should also confirm that a failed GetFrame still takes the else branch.